InitializeFiveMinuteCountdown keeps a redundant local copy of its StartDate parameter and reads the minute from that copy. The method should work directly from the parameter and behave exactly as it does today, so the countdown logic is shorter and easier to follow.

Right now InitializeFiveMinuteCountdown declares dtStartDate, sets it to a fresh DateTime, then assigns StartDate to it inside the try block. The only use of it is to pass its Minute to GetNextFiveMinuteInterval. DateTime is a value type, so the copy gives no protection against changes and adds no meaning. It is just noise that makes a reader wonder whether the copy is meant to differ from the parameter. I will drop the local and pass StartDate.Minute straight in.

The assignment sits inside the try and cannot throw, so moving the read there changes no exception path. I still need to check whether dtStartDate is used later in the method, past the lines I'm looking at, for example in the TimeDifference calculation. If it is, those uses also need to read StartDate. A test should pin down that the returned value stays the same for several start minutes, including one where the next mark is 60, the top of the following hour.